The photo-sorting view still sits under the old ZenmeNix namespace and imports many namespaces it never uses, some of which no longer fit the DiLand application layout. It should live in ValnoRa.DiLand.SL.SilverlightApp.Navigation.Views with the other navigation views, reference only the DiLand domain and server-interface namespaces, and reach the order navigator the same way the rest of the app does. Until then it stays out of step with its neighbours.

SortPhotosView declares itself in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views and pulls in a long list of usings: validation, messaging, dialog and grid view models, SVCUtils, and three ZenmeNix namespaces including DSApplication. The only project types it seems to need are OrderViewState, SortMode and the navigator. In both ConfirmView and WhenLoaded it calls this.GetNavigator<OrderViewState>(), which probably binds to a generic helper in the base navigation namespace.

The navigation helper class is moving to the DiLand namespace. Its GetNavigator(DependencyObject) becomes an extension method that already returns ViewNavigator<OrderViewState>. So I switch both call sites to the parameterless this.GetNavigator(). The type argument is redundant now, and this keeps every view on the one project helper instead of the generic base one. The namespace becomes ValnoRa.DiLand.SL.SilverlightApp.Navigation.Views, and the imports shrink to the DiLand domain and server-interface namespaces plus the base SilverlightApp ones. I drop the rest rather than rename them, since nothing in the file uses them and some, like the ZenmeNix DSApplication one, have no obvious DiLand counterpart.

The partial class has to stay in the same namespace as its XAML half. So the view's x:Class and any LoadComponent URI still need checking and renaming to DiLand, as OrderSummaryView's was. The view's behaviour should not change: ConfirmView still sorts by position and sets Sorted, and WhenLoaded still numbers the non-error selected photos. A build plus a quick run through the sort step should confirm both.